The user settings form is broken in two ways. Loading a user does not fill the login name, card number, user type and CN name boxes, because the code points at editor names that do not match the form's controls. Reading a card also never puts its number into the card number box. Scanning a card while the box is enabled should show the number right away, and each read should fill the box once, the same as on the other card reader screens.

When the card reader reports a code, the form stores it in Card_Reader_No and then only subscribes Card_Reader_Done to CodeChangedHandled. That means Card_Reader_Done does not run for the read that just happened. Each later read probably adds one more subscription, so the handler would fire more and more times. The reader raises CodeChanged on its own thread, so touching an editor from there directly is not an option either. I will hand Card_Reader_Done to the form's thread with Me.BeginInvoke and an EventHandler, which is how the other card reader screens do it. This gives one call per read, on the UI thread, with no leftover subscriptions. BeginInvoke needs the form's handle to exist, which should hold while the form is open and reading.

The second fault is naming. Card_Reader_Done and the load code use User_Card_No_TextEdit, User_Name_TextEdit, User_Type_SearchLookUpEdit and User_CN_Name_TextEdit. The form's controls are Card_No_TextEdit, Login_Name_TextEdit, User_Type_ComboBoxEdit and CN_Name_TextEdit, the same names the Leave and ButtonClick handlers in the partial class now bind to through Handles. I will switch every reference to those names.

The Enabled check on the card box stays as it is, so a disabled box ignores reads. A test should scan a card with the box enabled and check that the number appears once and that User_Card_No matches it. It should scan with the box disabled and check that the box is left unchanged. Finally, it should load an existing user and check that all the fields are filled.